The content code looks up sprite sheets, fonts and sounds by bare numbers such as 2, 0, 103 or 105. It cannot be told what asset each number means, and reordering the resource list would silently break lookups. References should name their asset instead.

This secret star layer builds its repeating background with GameBase.Resources.GetSpriteSheet(2).Find("starsSecret"). The 2 only means "the objects sheet" if you already know the load order. The normal star layer uses the same literal, and so do the planets, meteor, player ship and button prompts. Fonts and sounds are looked up the same way by index. I want each call to name its resource through the named members for sheets, fonts and sounds, cast to int. That way the existing int-taking resource API stays as it is.

Wrapping each index in a per-call helper would hide the number behind one more indirection, and the raw literals would still be scattered through the code. The cast keeps each call site readable in place. For this file the change is only the sheet index. Scaling, alpha and repeat flags stay as they are. The risk is a member whose value does not match the real load order. A check that sprObjects still resolves "starsSecret" and "stars" should pin that down.